Today, when a saved .dpf list file is among the files picked in the Add Files dialog, it is either not expanded or handled like an ordinary file. Its pictures should be added to the list first, ahead of the other picked files. They should also count toward the item count and the list size. That way a saved list can be merged into the current one in a single step.

The add-files test picks a JPEG, an MP4, an MP3 and a text file. It expects three items, one refused file, and a list size of 130 for the picture plus 2 and 2 for the other two files. So today the btnAddFiles handler only knows about files whose extensions match frmMain.file_extensions. That string, "ixmelixjpgmp4mp3", has no dpf in it, so a saved list file probably ends up refused or ignored. What I want is for a .dpf among the picked files to be read as a list. Its first line is a header such as "0,0,Standard 800x600" and each following line is a path. Those paths should be added before the directly picked files. I would rather reuse whatever loader already opens .dpf lists than parse the format a second time in the add handler. I still need to check whether that loader clears the list or changes the window state in ways that should not happen when merging.

Edge cases: the paths inside the .dpf can point to other folders. The test puts extra.jpg in a separate "elsewhere" folder to cover this. The refused-file count must stay at 1, so the .dpf itself must not be counted as refused. The test should fix the order (extra.jpg first), a count of 4, the list size growing by another 130 for the second picture, and that Save and Transfer stay enabled and the colour still changes.